This zoom/map widget no longer compiles against the reworked object model. The base class's drawing-primitive hook now passes the current animation frame, and the hardware definition no longer offers a simple "is M2 hardware" flag. The widget needs to build again and keep its behaviour: a single full-size tokenized primitive on M2 hardware, and a zoom image swapped into the base primitives on other hardware.

Right now the override of OnGenerateDrawingPrimitives takes only the drawing mode. The gauge base class now calls this hook with a mode and a currentFrame, once for Day and once for Night, so this override no longer matches anything. The M2 branch also tests HardwareDefinition.IsM2Hardware, which the reworked hardware definitions probably don't expose any more. Then there is a using for IxtaTix.Core.ObjectModel.Framework, a namespace that seems to have gone away in the same restructuring. The fix is to take currentFrame in the signature, pass it on to the base call in the non-M2 branch, and drop the stale using.

For the hardware test I check the type: is the definition an M2HardwareDefinitionBase from HardwareDefinitions? I could put a flag back on the definition instead. But the type hierarchy already encodes the M2 family, so the type check avoids a second source of truth that could drift. Any M2 subclass still takes the tokenized path, and everything else falls through to the base-primitive image replacement, which is unchanged. The M2 branch doesn't use currentFrame, which is fine because it draws one fixed map image. A test should confirm two things. An M2-derived definition yields exactly one tokenized primitive. A non-M2 definition gets base primitives with the zoom image swapped in for both Day and Night.